When the server answers a manifest request with a manifest that names a different catalogue, the loader still judges it as if it were the one requested. It should instead refuse it as read-only, with a reason naming both the requested and the received catalogue.

Right now ParseAndVerify reads the server's "key" and falls back to the requested key only when it is empty. It uses that key in the signed canonical string but never compares it with what the caller asked for. A correctly signed manifest for another catalogue would probably verify and be treated as the requested one. I want the comparison to be the first check, before the content hash, count and signature checks. That way a mismatch leaves the result ReadOnly with its own reason, "清单属于另一个目录（请求 …，收到 …）", instead of a later failure such as the unsigned message hiding it. The comparison is case-insensitive. A missing key still falls back and passes this check.

To match that, CacheAt should ignore case too. Load should also judge a copy of the cached trust, so that a failed check for one caller never changes the shared record. The test can reuse the unsigned-manifest server, whose manifest key is k-unsigned. Asking for k-other there should give the mismatch reason, not the unsigned one, which pins down the check order.